When MaxCheckedSymbols is 1 and the user checks a symbol in a different tree, the earlier tree's checked nodes should be cleared in the background. Sometimes the wrong tree is cleared instead, or none at all. The tree that was last reported must be the one cleared, however the thread timing falls.

Right now the background lambda reads the field _lastUpdated when it runs, not when it is queued. The next statement sets _lastUpdated to checkedSymbolsUpdatedArgs.Sender at once. So by the time ClearCheckedExpandedNodes(true, false) runs on the background thread, it may be called on the new sender. That clears the checks the user just made and leaves the old tree checked. It could also be called on whatever a later update wrote to the field.

The fix is to copy _lastUpdated into a local before the if, and have the lambda capture that local. The condition can still read the field, since it runs synchronously. I could lock or reorder the assignment instead, but copying is the smallest change and keeps the clear off the calling thread. A sibling handler has the same pattern and needs the same copy. A test should fire updates from tree A and then tree B, and check that A is cleared and B keeps its checks.